On Mono, adding names in the name list tab of the options dialog is broken. Typing a name into the grid's empty new row and moving to the next cell can lose the text, or leave extra blank rows. This happens when the new row is entered from the last row or from an empty list. Typed names should stay in the row where they were entered, with one new row below, and be saved like on .NET.

Today DataGridNames is bound through BindingSource1 to a DataView and relies on the grid's own new-row handling. Mono's DataGridView does that differently. When the current cell moves onto the empty new row from the last row or in an empty list, it keeps the current cell on that row while it takes the row out for the new item. It then cancels that item and adds two rows. After a cell edit on a new row, it treats the row as finished and adds another. On the next cell it cancels that row, so the typed text is lost. Committing a DataView new row also raises ItemAdded, and Mono adds a second grid row for it.

I want to work around this only when Mono.Runtime is present, so .NET keeps its current behaviour. In CurrentCellChanged, if the current cell is on a row with no DataBoundItem, I clear the current cell; with no current cell Mono moves onto the new item. In CellEndEdit I call EndEdit on BindingSource1 myself. If the grid row count grew, I call AddNew with RaiseListChangedEvents turned off, so the extra row gets the next new item and no further rows appear. A test should start from one saved name and type two names. One ends with Tab sent through PreProcessControlMessage and the other with a cell change. It should then delete one row, save, and check the module's emails and the saved file.